The apprentice training code looks up exam (assessment) types by passing the hard-coded module code 603100 in several places. That bare number says nothing about what it means and is easy to get wrong or let drift. The lookups should refer to the apprentice training module by name, and the results should stay the same.

Right now the call to CostType.Search passes the literal 603100 as the module/project type argument. It fetches the exam types, orders them by OrderNum, and they then drive which score columns get built. The same literal appears in other apprentice BLL files. One of them passes it as the named ProjType argument, and its comment says "code 603100". The cause is plain: a magic number with no named anchor. I'll cast MoudleId.TrainApperntice from the Model.Enums namespace to int at each call site.

Probably that enum member's value is 603100. I need to check this, because if it differs, every exam-type lookup silently returns a different set. The cast keeps the Search signature as it is, so I don't have to change the BLL API. I also need to fix every copy of 603100 in the apprentice code so none is left behind, and the comment that mentions 603100 needs a look too. The misspelled names, MoudleId and TrainApperntice, are what the enum already uses, so I keep them. A test should pin that (int)MoudleId.TrainApperntice equals 603100 and that the ordered exam types are unchanged.